The RTK firmware flows lose data when the program size is not a whole multiple of 64 KiB: WriteData computes the number of blocks by truncating division, so any tail past the last full block is never flashed. An image under 64 KiB writes nothing at all and makes the progress share divide by zero. Every byte of the image should reach flash, whatever its size.

Today WriteData takes start from FWBaseAddrInFlash / 65536 and end as start plus G_ProgramSize / 65536, so a size of 0x18000 gives one block and drops the last 0x8000 bytes. A size of 0xA000 gives blockCount 0, so 1 / blockCount makes progressPerPage infinite, which the comment already warns about. I want the block count rounded up, by adding 65535 before dividing. The last block is then only partly covered by the image. I want its rest to be 0xFF, the erased-flash value, so that the block write sends clean bytes rather than leftovers from the buffer. I fill G_ProgramData from G_ProgramSize up to blockCount * 65536. I need to check where G_ProgramData is allocated. If it is not at least a whole number of blocks long, Array.Fill throws, so that allocation probably has to be checked or widened.

With the count rounded up, blockCount is at least 1 for any non-empty image, so the infinite-share warning goes away. The tests should pin down the cases. Use image lengths of 0x20000, 0x18000 and 0xA000 across the hub types. Each should finish at progress 100. On the RTK flows, flash from the image end to the next 64 KiB boundary should read back as 0xFF.